The ECG list box control still refers to the old product name, Velrobex. Its code-behind calls the controller's Velrobex instance, and it carries its own copy of the XAML loading and wiring code. That copy hard-codes a resource path under the old VELROBEX assembly name. Now that the product and its types are renamed to Exeliqo, this control needs to build and load its layout under the new name. Its direct arc power on/off behaviour must not change, and it should work the same way as the other renamed content controls.

Uc_EcgListBox declares itself as implementing IComponentConnector and IStyleConnector, and the code-behind writes out the members that go with those interfaces. There is the ListBox_ScanDeviceResult field and a _contentLoaded flag. InitializeComponent loads "/VELROBEX;component/uc/content/ecg/uc_ecglistbox.xaml". There are two Connect methods: one assigns connection id 2 to the list box, and one hooks connection id 1, a RadioButton in a style, to ButtonDirectArcPower_ClickEventHandler. These members carry the PresentationBuildTasks GeneratedCode attribute. They belong to the XAML half of the partial class, not to hand-written logic. The click handler sends dapc with 0xFE or daliOff through _controller.VelrobexInstance. It repeats the send while queryLampPowerOn disagrees with the wanted state, for at most 5 attempts, and sleeps 500 ms before each retry.

The rename breaks two things here. VelrobexInstance no longer fits the controller's new naming, so the calls must go through ExeliqoInstance. The resource locator also names the old assembly. Under the renamed assembly, LoadComponent would probably fail to find the page. I could just edit the URI string, but that keeps a second copy of the XAML glue in the code-behind. When the XAML page is compiled, its half of the partial class supplies InitializeComponent, the Connect methods and the named field, so keeping both copies probably gives duplicate members. A hard-coded copy would also drift again on the next rename.

So I remove the hand-held connector members: the field, the flag, InitializeComponent and both Connect methods. I also drop the two connector interfaces from the class declaration and keep only UserControl and INotifyPropertyChanged. The markup then owns its own wiring, and the assembly name in the pack URI follows the project. The handler logic stays as it is apart from the accessor rename. The dapc argument, the retry bound and the 500 ms sleep do not change, so the lamp on/off behaviour stays the same.

This only works if the XAML keeps doing what the removed code did by hand. I need to check that uc_ecglistbox.xaml still gives the list box x:Name="ListBox_ScanDeviceResult". The styled RadioButton must still declare Click="ButtonDirectArcPower_ClickEventHandler", and that handler must stay accessible in the code-behind. The file must also be built as a Page so the markup compilation runs. The constructor probably calls InitializeComponent, and that call has to resolve to the markup-side method.

Other files need the same treatment. Uc_Ecg_ProgrammingAction drops its inline Grid_ProgrammingAction and TextBox_ScanResult fields, its _contentLoaded flag and IComponentConnector. It switches its button fields and terminateProgrammingAction to ButtonExeliqo, and uses ExeliqoInstance for the device-connection polling. The controller must expose ExeliqoInstance, the button base type must be renamed, and the project's assembly name must match what the pack URIs expect. I still need to search the rest of the solution for VelrobexInstance and VELROBEX;component strings.

A test should construct Uc_EcgListBox and confirm it loads without a resource exception. ListBox_ScanDeviceResult must be non-null afterwards. Raising Click on a radio button made from the list box item style must reach ButtonDirectArcPower_ClickEventHandler. With a fake controller, the handler should send dapc with 0xFE when switching on and daliOff when switching off. It should stop as soon as queryLampPowerOn reports the wanted state, and never call more than 5 times when it does not.